Several problems in the Undelete API service layer need fixing together. Push-install items queued just as the worker drains can sit unprocessed. Property replies that come back quickly, and errors from setting a property, get filed under the wrong machine. Delete-directory requests marshal into a buffer sized for the wrong structure. Freed allocations leave their entries behind. A null per-drive settings string throws. SetInstallDir ignores the Client edition and builds bad paths depending on trailing backslashes. Registry keys are never closed. All of this should work reliably when callbacks run on other threads.

The push-install worker loop dequeues under m_piSyncObject and breaks once the queue is empty, but it clears m_piThreadRunning later, in a finally block and outside the lock. AddPushinstallWorkItem takes the same lock, enqueues, and starts a worker only when the flag is false. So an item can be added after the worker's empty check but before the flag is cleared. The adder sees the flag still true and starts nothing, and the item is stranded until some later add. I'll clear the flag inside the lock at the same point the empty queue is seen, so the check and the reset happen together. The exception path still needs to reset the flag so one throwing install or callback doesn't block all later work. A finally block would now run on the normal path as well, clearing the flag a second time outside the lock and possibly after a new worker has already set it. So I'll use a catch that clears the flag under the lock and rethrows.

Property lookups record the machine name for an operation handle in m_computernameHandleTable only after Proxy.StartOperation returns. A reply that arrives before that falls back to "LOCALHOST", which puts the answer under the wrong cache key. I'll record the entry before the request is sent. The set-property path never records a name at all, so HandleSetPropertyCallBack has nowhere to file an error. I'll record one there too, using GetComputerNameForProperty(inputParam.computerName) so the key probably matches what the get side stores. I should check that this helper normalises names the same way the get path does. The handlers read this table from callback threads while request code writes to it, so a plain Hashtable is not enough. I'll wrap it with Hashtable.Synchronized. I'll do the same for m_htMemAllocations and m_htStringAllocations, which are touched from the same kinds of paths.

The free routine pops and frees every pointer in a guid's stacks but leaves the guid in both tables. The empty stacks pile up for the life of the process. I'll remove each guid once its stack is drained.

The delete-directory call sizes its input buffer with DeleteRecoveryBinFileInputData and then marshals a directory structure into it. If the directory structure is larger, StructureToPtr writes past the allocation. I'll size the buffer from DeleteRecoveryBinDirectoryInputData. When IndividualDriveSettings is null, Regex.Matches throws ArgumentNullException. Treating null as an empty string gives zero drive entries, and the entry count still comes from the string, not NumOfDrives.

SetInstallDir always reads ServerInstallDir, although GetInstallDir treats Client as using ClientInstallDir. I'll select the value name the same way GetInstallDir does. The path building is also fragile. When the registry value already ends in a backslash, the x64 case doubles it. When it doesn't, the non-x64 case appends "setup.exe" with no separator. I'll make sure the path ends in one backslash first, then append "X64\\" and the file name. None of the four registry helpers dispose the key they open, so each gets a using declaration. That leaves the null-key and null-value behaviour unchanged, and the doc still says these calls throw then.

Tests should cover an add racing the worker's final empty check, which must always end with the item processed. They should check that the flag is reset after a callback throws, and that a property reply delivered synchronously inside StartOperation is cached under the requested machine. A set-property failure should land on that machine's cache entry. Both allocation tables should be empty after a free. A null drive-settings string should give no entries. SetInstallDir should be tested for Client versus Server and for x86 versus x64, with registry values both with and without a trailing backslash.